The server-call helpers for table areas, storage images, patron images and metadata all return plain `object`. Every caller has to cast or dig through the result before it can read a field. That is clumsy and error-prone. I want these calls to return values whose fields callers can read directly, and a posted table area should come back as a proper table-area object.

Right now `PostTableArea`, `GetImageFromStorage`, `GetPatronImage` and `PostMetadata` are all declared `internal object`. The server layer underneath them (`KioskServer.Get`, `Post`, `Put`, `Delete`) also returns `object`, so the loose typing spreads upward. Callers are left casting to `JObject` or similar before touching anything. I'm changing the server layer to return `dynamic`. That lets the wrappers here pass the response through as `dynamic`. Image and metadata responses have a loose shape (a base64 image payload, free-form metadata), so a concrete class would be guesswork for them. Table areas are different: they already have a DTO used for local loading, so `PostTableArea` should return that type. Its body then has to build the DTO from the response, and I still need to check how that mapping is done.

Edge cases: these helpers may return null on an error status, as `PostRecurringParty` does. With `dynamic`, member access on null only fails at runtime, so callers still need their null checks. Other callers that cast the old `object` results need a look too. Tests should confirm that `PostTableArea` yields a DTO whose fields match the server reply. They should also confirm that image and metadata results can be read by member name.